The static defaults in ZalraDor.Common.Library still use the old enum member names HtmlVersion.Xhtml and CDatabaseType.SqlServer. Those names no longer match the shared enums that the rest of the framework now uses. The defaults should point at the current members so this library builds and behaves the same as the other projects.

This static settings class sets HtmlVersion to HtmlVersion.Xhtml and DatabaseType to CDatabaseType.SqlServer. Across the framework, references to these enums are moving to new member names. Database defaults become CDatabaseType.MSSqlServer. HTML versions that had several spellings (XHtml_1_0_Transitional, XHTML10_TRANSITIONAL) all become HtmlVersion.XHtml_v1. This file has to follow the same naming, otherwise it will probably stop compiling once the old members are gone.

I'm only renaming here. The intended values stay the same: an XHTML 1 doctype and a SQL Server database. I won't add a mapping or alias layer, because every other caller switches directly to the new names. Nothing else in this file changes. I should still search for any other uses of Xhtml or SqlServer in this project. A test only needs to check that the library compiles and that a fresh load gives XHtml_v1 and MSSqlServer as the defaults.